On a Unity UI Button, CUI_UGUIButtonSound plays only the click sound. The button-down and button-up sounds never play, because they depend on mouse messages that only arrive for colliders. UI buttons should sound like the collider-based CUI_Button buttons, with down, click and up sounds. An empty or null sound id should still skip that sound.

Right now CUI_UGUIButtonSound keeps its down and up sounds in OnMouseDown and OnMouseUp. Its own comment notes that those fire only for colliders and not for pointer events on UI elements. OnMouseDown plays the ButtonDownSoundId clip through CGlobalManager's AudioManager, and OnMouseUp probably does the same for the up id. On a UGUI Button neither is ever called, so only the click sound reaches the player. The clean fix is to have the component implement IPointerDownHandler and IPointerUpHandler so the EventSystem reaches it. Each handler then just calls the existing OnMouseDown or OnMouseUp. That keeps the empty-id checks and clip lookup in one place instead of copying them. If the object also has a collider, it could probably get a sound from both paths, but a UI Button normally has none.

The test helper Game.Click sends only the collider OnMouse* messages and the Button's or Toggle's click. It needs to also call the pointer down and up handlers on the Selectable the tap reaches, in the right frames, and the comment on the Scenes button sounds should say down, click, up. A test should then check that clicking a UI Button plays the down, click and up sounds, and that an empty id leaves out that sound.